Non-NPC targets such as cameras, turrets or other objects that carry AITarget are never seen or tracked by the AI, because the component does nothing. They should be found by the AI controller, track their own faction, and drop out of tracking when disabled or when their faction changes.

Right now every method on AITarget is empty. Start, onStart, setFaction, addTarget, removeTarget, OnEnable and OnDisable have no bodies, so a target never reaches AIController's per-faction member lists and the AI ignores it. I want the same lazy-start pattern the other scripts use. Start calls onStart only if it has not already run. onStart finds the AIController, caches damageScript, sets started and registers. AIController.AddTarget already calls onStart itself if the controller hasn't started, so the order of startup is not a concern.

For setFaction I remove first, then update FactionNo and Faction from AIC.factions, then add again. The member lists are indexed by faction, so the old entry would otherwise sit in the wrong list. OnEnable and OnDisable only act when started and RemoveOnDeactivate are both true. This avoids calling into AIC before it is cached, since OnEnable fires before Start. A test should check three things: the target appears in the list for its faction only, it moves lists on setFaction, and it leaves and returns on disable and enable.